The event names on the abstract `Connection` class do not match what the events do. The "Sent" event actually fires when an incoming buffer arrives, not when something is sent. The two received events are called "Plain" and "Prefixed", while their argument types are really `RequestEventArgs` and `ResponseEventArgs`, hidden behind file-level aliases. Anyone subscribing has to read the dispatch code to learn which hook to use. Please give these events names that say what they do, so they can be called as `AddReceived`, `AddRequestReceived` and `AddResponseReceived` and their matching remove methods. The runtime behaviour must not change.

Right now `Connection` keeps four delegate fields: `sending`, `sent`, `receivedPlain` and `receivedPrefixed`. Each has an Add/Remove pair that uses the same `Interlocked.CompareExchange` loop, plus a protected virtual `On...` raiser that goes through `EventRaiser.RaiseEvent`. The inbound processing method takes a buffer, an end point and an exception. When the exception is non-null, it raises `OnSent` with a `Packet` carrying that exception and returns. Otherwise it builds a `Packet` and raises `OnSent` again. It stops if a handler cancelled the packet or if `IdGenerator.IsIgnorable` says the text can be skipped. Finally it sends the text either to `OnReceivedPrefixed`, when the text starts with the table prefix from `StringTable.GetString(995279926)`, or to `OnReceivedPlain`.

The problem is only one of naming. "Sent" is raised from the receive path, so a subscriber who wants to see inbound packets would never think to look there, and one who wants outbound notification would get the wrong thing. The "Plain" and "Prefixed" names describe a surface detail of the text rather than what the message means. On top of that, the `using` aliases `PlainMessageEventArgs = RequestEventArgs` and `PrefixedMessageEventArgs = ResponseEventArgs` mean the signatures show one name while callers pass the other type. The existing `AddHandler` overloads already show the intended meaning, since they take `EventHandler<RequestEventArgs>` and `EventHandler<ResponseEventArgs>` and forward to the plain and prefixed adders.

I will rename the fields to `received`, `requestReceived` and `responseReceived`. The subscribe pairs become `AddReceived`/`RemoveReceived`, `AddRequestReceived`/`RemoveRequestReceived` and `AddResponseReceived`/`RemoveResponseReceived`. The raisers become `OnReceived`, `OnRequestReceived` and `OnResponseReceived`. I will drop both aliases and use the real argument types everywhere. I could keep the old methods as forwarding shims, but that would keep the misleading "Sent" name on the public surface, and `AddHandler` already gives callers a type-driven entry point. Since the other call sites are being updated together, a clean rename is simpler. `sending`, its accessors and `OnSending` stay as they are, because they really are raised before transmission.

The behaviour of the receive path must not change. A packet with an exception still raises only the generic event and returns early. A cancelled packet still reaches neither typed event, and ignorable text is still dropped. The prefix test and the "exactly one of the two" rule remain as they are. Only the target names change, and I will update the inline comments that mention the old event names. I leave the prefix lookup exactly as it is.

Outside this class, anything that calls the old Add/Remove methods or overrides `OnSent`, `OnReceivedPlain` or `OnReceivedPrefixed` will stop compiling. Subclasses that override these protected virtuals probably exist and need to be renamed too. I still need to search the project for every one of these names.

Tests should check the dispatch end to end under the new names. An inbound buffer whose text starts with the prefix should raise `Received` and then `ResponseReceived` only. Other non-ignorable text should raise `Received` and then `RequestReceived` only. A handler on `Received` that cancels the packet should stop both typed events. A non-null exception should raise `Received` with that exception and nothing else. Removing a handler through each Remove method should stop it from being called again.